In both the Grasshopper and Rhino panel hosts, the variable that holds the adapter's panel address goes by a misleading name: `backendUiUrl` in one host, and `optionalChatUrl` in the other. This value is the URL the MCP adapter publishes for the panel. It is neither the backend UI endpoint nor the optional chat service, and the wrong names make the startup flow easy to misread during maintenance. The goal is clear, consistent naming across both hosts, with no change in behavior.

In this Grasshopper panel code, the startup path awaits `panelUrlTask` and stores the result in a local named `backendUiUrl`. It hands that value to `LoadPage`, whose parameter is also `backendUiUrl`, and `LoadPage` finally assigns it to `_webView.Url`. The value is really the address the adapter publishes for the panel. The task is even called `panelUrlTask`, and the failure message speaks of the adapter's "panel address". Meanwhile `endpoint.Url`, which does act as the backend base, goes separately to `EnsureOptionalChat`. A reader could easily assume the web view is pointed at the backend UI. The Rhino host has the same confusion and worse: it names this value `optionalChatUrl`, even though chat is handled by a different call.

I will rename the local variable and the `LoadPage` parameter to `panelUrl` in both hosts, so they match `PanelUrl` and `panelUrlTask`. Renaming only, with no change to logic, keeps the risk at zero. The null check, the version and shutdown guards, and the fallback to `ShowStartupFailure` all stay the same. Nothing new needs a test. Existing coverage of panel loading versus startup failure should still pass unchanged.